Revenants, the dead players who come back as ghosts, are missing two things. A revenant standing near a lit lantern but far from any door has nothing to do. It should be offered a prompt to blow out the nearest lit lantern with E, hear a blowing sound, and see the lantern go out. Dead viewers should also see revenants more clearly. When a revenant is in candle light it should turn purple with a light glowing on it, the same way spectres already do, so the world's ghostly effects stay consistent.

Today the only revenant action that the tests cover near this spot is the door one, which checks for a creak sound. A revenant near a lantern but away from doors gets no prompt. I want the nearest lit Lantern to be found and offered as "[E] souffler la lanterne" / "blow out the lantern" through Translations.Text. Pressing E should switch it off and play REV_BLOW. Doors probably keep priority, so the lantern prompt should only appear when no door is in reach. The lantern has to be lit, since an unlit one should not be offered.

For visibility, a revenant's material alpha when seen by a dead viewer should land between 0.46 and 0.55, clearer than what living viewers probably get. Candle light should tint the base colour to (0.85, 0.6, 1) and enable a child Light. That matches the spectre's tint. Rather than depending on the candles plugin directly, I will read the shared AppDomain slot "lycans.candles.inLight" as a Func<Vector3, bool>, the same hook spectres use. This keeps the mods loosely coupled, and the test can replace it. The check needs to cope with the slot being absent.

The tests cover both parts. In the first, a local revenant rises one unit from "Lantern 1", the lantern is switched on, and the test checks the GUI prompt, that the lantern is inactive after E, and that the sound played. In the second, the viewer is dead and rises far off. Another player is killed and brought back through the F10 menu. The test finds the nearest "Revenant" object, checks its alpha range, then forces inLight to true and checks the colour and light. It restores the slot in a finally block so other tests are not affected.